Replacing a BoldGrid's inner grid through its Grid property does not work: the old grid stays on screen, and the new one gets no row count or other behaviour. Loading the same DataSet twice with a relation name it already has fails, and the callback is never called. Both should just work, and tests should cover them.

Today the Grid setter only swaps the dtGrid field. The Controls entry and the event handlers wired in InitializeComponent stay on the old grid. Data loads into a grid that is not shown, and handlers such as DataGrid_DataBindingComplete never fire for it, so things like lblRows probably never update. In LoadDataSet, adding a DataRelation whose name the set already holds throws. That error is only logged, so a second load never reports back. I am reworking the setter so the new grid takes the old one's child index and handlers, and I am adjusting the relation path. In this test file I pin the outcomes.

The existing relation test gets a second call to LoadDataSet with the same set and name. It asserts that the callback fires and that Relations.Count stays at 1, so no duplicate is added. A new test assigns a fresh DataGridView. It checks that the BoldGrid is the replacement's parent, that the old grid is no longer among the Controls, and that LoadData puts 3 rows into the replacement. It also checks that lblRows reads "Rows : 3", which proves the handlers moved across.